The config-loading code uses throwaway local names. In the RefreshFormconfig error logging, the config count is held in `cou`, and in LoadBundleConfig the loaded text is held in `pp`. Readers have to stop and work out what these hold. I want the names to say what the values are, with behaviour left exactly as it is.

In the exception handler, the code works out whether configService is null and whether its configs collection is null. It stores the config count in `cou`, falling back to 0 when the collection is null, and logs all three values. LoadBundleConfig loads CONFIG_PATH + path through calmefen.ResourcesEx.LoadResourcesOrLocal, takes ToString of the result, and keeps that string in `pp` before passing it to JSON.Deserialize. Both names are unclear, so I'm renaming them to `count` and `text`. Both are locals, so nothing outside their scope depends on them. The log message text and its string concatenation stay the same, so log output is unchanged.

I'll check that neither method already has a local called `count` or `text`. A clash would be a C# compile error, and in C# a nested-scope clash is an error too, so there's no silent shadowing to worry about. Nothing in the logic changes. There's no behaviour to test beyond a successful build, but an existing config-load path should still parse.